When two value-domain intervals meet only at a shared bound that one of them excludes, such as [1,3) and [3,5], the intersection wrongly yields a degenerate interval like [3,3). That interval contains no values. The result should be empty, because such a bogus interval misleads anything comparing or validating domains.

In the intersection code inside ValueDomainUtil.ValueDomainElementsIntersect, the tighter min and max are chosen along with their inclusiveness flags. When both intervals have the same bound, the flags are combined with AND, as with maxInclusive1 && maxInclusive2. After that, min is compared to max with ParameterUtil.Compare, and a ValueDomainInterval is built whenever cmp <= 0. The comment next to that check says this is deliberate, so [3,3) still produces an interval. That is the bug. A point interval holds a value only when both ends are inclusive. I keep the strict case cmp < 0 as it is. When cmp == 0, I build the interval only if minInclusive and maxInclusive are both true. I also rewrite the comment to match the new rule.

I prefer this over changing how the flags are combined, since the flags are already correct. The only fault is that the emptiness test ignores them. I still need to check that callers treat a null or absent result as an empty intersection; they probably already do for the [1,2]/[4,5] case.

Tests should cover these cases:
- [1,3] ∩ [3,5] gives [3,3].
- [1,3) ∩ [3,5] gives nothing.
- (3,5] ∩ [1,3] gives nothing.
- [3,3) alone on both sides gives nothing.
- An ordinary overlap is unchanged.